The "contact support" email button builds a mailto link from the support mail title, a block of player details (name, city name, IDs, device, account, time, platform, key level) and the support text. When any of these contain characters such as &, # or ?, the email client can receive a cut-off or garbled subject or body. The subject and the full body should reach the client intact, whatever the text contains.

The coroutine in HeroSettingContactCtl joins "mailto:" + mail_addr + "?&subject=", the raw hi.m_title, "&body=", the player info string and hi.m_content, and then passes the whole thing through Uri.EscapeUriString. That call escapes spaces and newlines but leaves URI delimiters like &, #, ? and = alone, because it cannot tell them apart from the link's own structure. A user name, city name, account mail or content holding one of those characters can end the body early or start a bogus query parameter. I can't fix this by escaping the finished string harder, because that would also escape the separators the link needs. Instead I'll run Uri.EscapeDataString on each value on its own (the title, the whole player info block, the content) and pass the assembled string to Application.OpenURL unchanged. Escaping the assembled string a second time would double-encode the % signs. The "mailto:" prefix, the address and the "?&subject=" / "&body=" separators stay literal.

The existing test checks the prefix with subject "Support%20request". EscapeDataString still encodes that space as %20, so the prefix check should still hold. The UID, SID, CID and kflv checks, though, run against the raw URL, and the body is now fully percent-encoded. In particular, the ':' in "UID:10001" probably becomes %3A. So the test should take everything after "&body=", decode it with Uri.UnescapeDataString, and assert on that decoded text.